Two instances of this trading account model that hold the same data can return different hash codes when their Currencies collections are separate but equal instances. Equal objects should hash the same so they behave correctly as dictionary keys or in hash sets.

The GetHashCode override mixes Id, AccountId, AccountType, OrderSettings and LimitedRiskSettings with a multiplier of 397. For Currencies it calls the collection's own GetHashCode. For a typical collection type that hash is based on the reference, not the contents. If Equals compares Currencies by content, which I should confirm, then two logically equal objects built separately get different hashes. That breaks the Equals/GetHashCode contract, and lookups in hashed containers fail.

I'll hash Currencies by its Count, keeping 0 when it is null. Combining each element's hash would spread values better, but it depends on whether Equals treats the sequence as ordered and on the element type's own hashing. Count stays consistent either way, and collisions only cost speed. A null collection and an empty one both give 0, which is fine for a hash. A test should build two objects with equal but distinct Currencies collections, assert the hash codes match, and check that one finds the other in a HashSet.